The socket read and write paths in the AEComm channel code are harder to follow than they need to be. The variable that holds the computed read length has a cryptic name, `fs`, that sits right next to `freespace` and is easy to confuse with it. Several places create a one-use temporary string only to print it on the next line. This should be tidied so the receive logic reads clearly for whoever maintains it next. Nothing visible may change: return values, buffering, listener events and console output must all stay exactly as they are.

Today the receive routine declares `readable`, `readlen`, `freespace` and `fs`. `fs` is the number of bytes to request. In the branch where data is already waiting, it is the smaller of `readable` and `freespace`. In the blocking branch, it is the smaller of `TMP_RDBUFF_SIZE` and `freespace`. Next to `freespace`, the name `fs` reads like an abbreviation of it, which is exactly the wrong idea. I plan to call it `readSize`, because that is what it controls: the size of `dataBuf` in one branch and the count passed to `Receive` in the other. The comments that mention it, such as the note that a full buffer gives a zero-length read and the note that listeners get an array sized to it, need the same rename so they stay accurate.

The second smell is the `string tmp = Encoding.ASCII.GetString(...)` followed by `Console.WriteLine("Received: {0}", tmp)`, and the same shape in the send path with "Sent: {0}". I plan to pass the `GetString` call straight into `WriteLine`. I considered moving the debug print into a helper. I decided against it because the calls differ: one decodes the whole `dataBuf`, the other decodes `m_tmpRdBuff` from 0 to `readlen`. A helper would either hide that difference or need the same arguments anyway. Inlining keeps each call site's exact decode arguments visible.

The thing to be careful about is not changing behaviour by accident. Argument evaluation still happens before `WriteLine` runs, and the print still comes after the listener event and before `m_dataBuffer.Write`. So the order of side effects is unchanged. The decode arguments have to stay the same at each site. The full-array decode stays full-array and the ranged one stays ranged; this pass does not alter either. The zero-`readSize` case still reaches `Receive` the same way. The exception text "Error occured attempting to buffer clock data" is also left as it is.

The same pattern repeats elsewhere, so I intend to apply it consistently. The other comm channel classes have identical `tmpStr` print temporaries and a split-string temporary in the response loop. The SQL transaction constructors assign each field to a shared `sysField`/`timeField`/`fptdField` variable just to add it to `m_systemFields`. The engine has a few return-a-local and build-an-event-arg-then-fire sequences. In the engine, the pending-script search pattern hard-codes ".stmp" next to `ScriptFilePendingExtension`. Building the pattern from the constant makes sense, but I need to confirm that the constant's value really is ".stmp" so the glob matches the same files.

For tests, this is a refactor, so the aim is a characterization check. A test over a connected socket pair could send known bytes and assert three things. The receive call returns the same byte count in both the data-waiting and blocking branches. The channel buffer holds those bytes. Captured console output still reads "Received: …" and "Sent: …" with the same text. A timeout case should still come back as 0. For the engine, a test should confirm that listing pending scripts returns the same set of files as before.